Task progress checks across the UI and scene scripts compare CurrentTaskID against bare numbers like 1 and 2. Nobody can tell which quest a number means, and renumbering or adding tasks means hunting down every literal. The checks in the background-music setup should name the task they refer to (tree cleaning, tree activation), with behaviour staying exactly the same.

Right now the music setup in MainUI branches on Info.CurrentTaskID together with isFinshTask. It uses ">= 2 and finished" for the ReceiveTask scene, "== 1 and unfinished" for FirstTaskScene, and "== 2 and unfinished" for the same scene. The same magic numbers appear in VictoryPanel, MainPlayer, DialogPanel and ContinueGamePanel. I'm using the TaskName enum members, with CleanTree for task 1 and ActiveTree for task 2, and casting them to int. I'm not changing the stored CurrentTaskID type, because the saved JSON data holds an int and changing it would touch serialization and old saves.

The casts must reproduce the old values exactly: CleanTree has to be 1 and ActiveTree has to be 2. Otherwise every branch shifts. The enum declaration probably needs its values pinned explicitly, and that is worth checking. The comparison operators (>=, ==, >) stay as they are. Every file that tests these IDs should switch together so no literal is left behind. To test it, load saves at task 1 unfinished, task 2 unfinished and task 2 finished. Then confirm that the music, the skybox, the victory text and the continue-panel status match the previous behaviour.